The module's dependency bindings still register DXF and TXT export menu items and shell commands, and a units text module, that are not part of the build yet. The README already lists the DXF and TXT exports as not yet compiled, so the project does not come together as it stands. At the same time, Rallatec3D export has a shell command registered but no menu item, so users cannot reach it from the menu. I want the module to build, Rallatec3D export to appear in the menu, and the unfinished DXF and TXT exports kept out until they compile.

The Load method binds every IMenuItem and IShellCommand the module offers, plus the IUITextModule text providers. It binds ExportToDxfMenuItem, ExportToTxtMenuItem, ExportToDxfShellCommand, ExportToTxtShellCommand and StringUnitsText. A comment there also admits that the Rallatec3D menu item class is not bound, even though ExportToRallatec3DShellCommand is. Because Ninject bindings name the types directly, any class that is left out of the build breaks compilation here, not only at runtime. The DXF and TXT export types are in that state according to the README.

I will comment out the four DXF and TXT export bindings and mark each one "Not yet compiled (README)", rather than deleting them. That way the README and the code point at each other, and turning them back on later is a one-line edit at a known spot. For StringUnitsText I will drop the binding outright. Nothing shows it coming back soon, and an unused text module has no user-facing slot to hold open. I'll still check whether anything looks up its texts, because those lookups would now find nothing. I will add the ExportToRallatec3DMenuItem binding and remove the stale comment about its absence, so the menu matches the shell commands that already exist. I also need to confirm that the menu item class exists and compiles.

A test should resolve all IMenuItem instances from the kernel and check two things: the Rallatec3D export item is present, and no DXF or TXT export item is. A similar test on IShellCommand should find the Rallatec3D command and no DXF or TXT export commands. The import commands, including DXF import, must stay registered. Resolving every IUITextModule should also succeed without the units text module.